GameController answers the same questions under several different names. "Is there a running game?", "Is it the local player's turn?", "Is this an online game?" and "Is an action waiting on the server?" each have overlapping spellings. Callers across the project pick whichever one they remember, so it is hard to tell whether two checks really mean the same thing. I want one agreed name for each of these questions, with every caller using it, including the Blitz websocket handlers. The Blitz flow must behave exactly as it does today.

The Blitz handlers in WebSocketController open with the same guards. Every handler first returns unless GameController.IsGameInitialized() is true. The turn-sensitive ones also return unless GameController.IsYourTurn() is true: the turn timer firing, the game action, the game end, level-up, what-happens, the two type buttons and the two coin-shower exits. The response dispatcher deep in the socket handling also checks that GameController.Instance is non-null and IsGameInitialized() before treating a message as part of a running Blitz game. Elsewhere the same turn question is asked as IsMyTurn, and the online question appears under three names: IsCurrentGameModeOnline, isOnlineGame and UsingServerGame.

The root problem is that GameController's query surface grew synonyms instead of reusing what already existed. I'm gathering the match queries into one partial of GameController with a single name per question. The game-exists question becomes IsGame(), which returns instance != null. The local-turn question becomes IsPlayerTurn(), which HUD also calls statically and on which IsWaitingForOpponent is built. The online question becomes IsInOnlineMode(), and the pending-server question becomes IsGameActionAwaitServer(). Once the old names go, every caller has to move, and this file is one of the heaviest users.

I could keep the old names as thin wrappers forwarding to the new ones, which would make this file untouched. That keeps the ambiguity alive, though, and the next caller would again have two spellings to choose from. Renaming at the call sites is mechanical here, since every use but the dispatcher's has the same negated early-return shape. So I'd rather do it now than leave deprecated aliases.

The edge case I have to look at is whether IsGameInitialized() was really just a null check on the instance. IsGame() is strictly "a game scene's controller exists". If the old method also required some initialisation step to have finished, these handlers could now run slightly earlier, during the window between the controller appearing and the game being set up. Examples are BlitzCardDrawStart or BlitzRandomPopupLoaded arriving while the scene is still loading. I need to read the old body before switching, and I should probably check isLoadingGame if a gap exists. The same goes for IsYourTurn against IsPlayerTurn: both should report the local player's turn in the current game, but I want to confirm neither one special-cases hot seat or the AI differently. In the dispatcher, the Instance != null check next to IsGame() is probably redundant now. I'll leave it in place to keep that condition's behaviour obviously unchanged.

Beyond this file, HUD, RoundItemController and Settings move to IsInOnlineMode. HUD also moves to IsPlayerTurn, IsGameActionAwaitServer and GetActionsCount. Any other script still calling IsGameInitialized, IsYourTurn, IsMyTurn, IsCurrentGameModeOnline, isOnlineGame, UsingServerGame, IsActionPending, IsGameStateSubmitted or GetPlayedCardsCount has to be found and updated, or the project won't compile.

A test should pin down a few cases. With no GameController instance, each Blitz handler returns without acting. With a game present but the opponent to move, the turn-timer, action, end and button handlers do nothing, while the card-selection and draw handlers, which have no turn check, still go through their remaining guards. An incoming 406 response or a Blitz-mode message should take the same dispatcher branch as before, depending on whether a game exists.